In RecordPickerForm3, the record grid's row indicator column stays blank and never shows row numbers. The form has a handler meant to write 1-based row numbers there, but it never runs. Users need the numbers to see where they are in the list.

RecordsView_CustomDrawRowIndicator sets e.Info.DisplayText to RowHandle + 1 when the cell is a row indicator and the handle is not negative. Nothing calls it, though. The method has no Handles clause, so it is never attached to RecordsView.CustomDrawRowIndicator. The grid draws its default empty indicator and the method is dead code. Other forms have the same problem: DataGridForm5's indicator handler and KeyPress handler, and RecordBrowserForm's double-click handler, are all missing their Handles clauses. Probably they were all lost the same way.

I could wire the handler with AddHandler in the constructor or in Load. Adding Handles RecordsView.CustomDrawRowIndicator matches how the other handlers in these forms are wired, such as CancelMenuItem_Click, and keeps the binding declarative. That assumes RecordsView is declared WithEvents, which I still need to confirm. The check on negative handles must stay so that group and new-item rows show no numbers. A test should confirm that the first data row's indicator shows "1" and that negative handles stay blank.